The logger in WelreLio.Common.Logging only accepts its own ZLogMessage through LogDebug, LogInfo, LogWarning and LogError. Code that logs a LogMessage (a format plus arguments) with Debug, Info, Warn and Error cannot use it without converting first. It should accept those calls directly and still record the caller's line number and the right level.

Right now every entry point in this class takes a ZLogMessage and a line number and ends in Save with an NLog level. The error path, probably LogError, calls Save with NLog.LogLevel.Error. Nothing here takes a LogMessage, so callers written against Debug/Info/Warn/Error have no matching method. I want four one-line forwards that build a ZLogMessage with ZLogMessage.C from message.Format and message.Args and pass it to the existing method for that level, with Warn mapping to LogWarning. I forward instead of calling Save directly so each level keeps one path and the level mapping stays in one place. The same forwards go on the sibling ZLogger.

Each new method needs its own [CallerLineNumber] parameter, passed through explicitly. Otherwise the line recorded would be the wrapper's and not the caller's. The new Size/SizeF aliases from CoreFx.System.Drawing are not used by these methods, and their purpose is unclear. I still need to check how ZLogMessage.C handles a format with no arguments, or placeholders that don't match the arguments. The NLog-backed logger keeps the raw format in those cases. A test should pin the passed-through line number, the level mapping for each method, and an argument-free format.